The socket read and write loops in the core networking code name their caught SocketException "ex2", which is an unclear, leftover-looking name. This makes the retry logic harder to read and maintain. Please give the exception variable a plain, conventional name in both catch blocks. Behaviour must stay exactly the same: transient errors are retried after a short pause, and all other errors are passed to the caller.

Both the receive loop and the send loop catch SocketException into a variable called ex2. Each checks whether SocketErrorCode is something other than WouldBlock, IOPending or NoBufferSpaceAvailable. If so, it rethrows, and the read path logs "exception" first. Otherwise it sleeps 30 ms and loops again. The "2" suffix suggests there was once an outer "ex" that these blocks had to avoid clashing with. Before I rename, I need to check that no enclosing scope in either method still declares an ex. C# does not allow a catch variable to shadow a local in an enclosing scope, so a clash would stop the build. Since the rename only touches the local scopes, this check is the only real risk.

I keep this to a rename and don't tidy further. I could swap "throw ex" for a bare "throw" to keep the original stack trace, or pull the three-code check into a shared helper, since the two blocks' checks are identical. Either would change behaviour or structure, and the request is for readability only. So the rethrow semantics, the log call and the 30 ms sleep all stay as they are. No new test is needed. The existing tests for the read and write paths should still pass, covering retry on a WouldBlock-style error and propagation of any other error.